In the SQLite reader helpers in TaldeRa.BaseCommon.Data, the connection string is resolved by GetTrueConnection only after the SQLiteConnection has already been built and opened. The real connection string therefore never reaches the connection. Both reader overloads should open the connection from the resolved string.

Both ExecuteReader-style helpers, with and without commandParameters, take a connection string. Each builds a SQLiteConnection from that string and calls conn.Open(). Only later, inside the try, does it call GetTrueConnection(ref connection). The string is passed by ref, so the resolved value is written back into the local variable. The connection object, though, was built from the raw value and is never rebuilt. The resolution has no effect.

The fix is to call GetTrueConnection before constructing the SQLiteConnection, in both overloads. Moving it outside the try also means a failure there is raised before any connection is opened. Nothing then leaks, and the catch path, whatever it does, does not run for it. The other helpers in this class probably follow the same pattern and still need a look. A test should pass an unresolved connection value and assert that the reader queries the database GetTrueConnection resolves it to.